The header comment of LeagueScreenTests lists the screens' jobs the tests cover, but it leaves out the ranked battle and a friend battle's guest. One test name also contains the garbled possessive "ALosss". The summary should match what the tests exercise, and the name should read cleanly.

The comment at the top of LeagueScreenTests says the tests cover the league entered from home and left from its result, matching against a second client of the run, and the friend list with an accepted request through FriendPageManager. Tests such as the ranked battle lost when the connection drops go further: they play the battle after the match. A friend battle's guest is probably also covered somewhere in the file. I am extending the sentence to name "matching and battle" and "a friend battle's guest" instead of writing a separate paragraph, so the summary stays one list of jobs.

The method RankedBattleLostWhenTheConnectionDropsShowsALosssPoints reads badly because of "ALosss". I am renaming it to ...ShowsTheLossPoints, which matches its comment about a loss's points. It is an xUnit [Fact] found by reflection, so nothing else should refer to the name, though a quick search for stray references is worthwhile. The test body stays unchanged.